During races, the bike physics and the road manager repeat component and scene-wide object searches on every tick. These add avoidable CPU cost while riding. The lookups should no longer repeat every tick, and steering for local and network bikes should behave exactly as it does now.

Right now `RacingBody.FixedUpdate` calls `GetComponent<PhotonView>()` on every physics step, only to decide whether the bike is local. If there is no view, or `view.isMine` is true, the bike sets `velocity.x` from `dir * steerSpeed`. Otherwise a far rider's bike keeps the sideways speed its stream sent. The road manager likewise runs `FindObjectsOfType<RacingBody>()` to find the rearmost and frontmost bikes, probably once per frame. Neither result changes during a race, so repeating these searches is wasted work.

In `RacingBody` I'll fetch the `PhotonView` once in `Awake`, next to the `Rigidbody`, and keep it in a field. The existing `!view || view.isMine` check still works when an offline bike has no view, because the cached value is just null. This relies on the view being on the prefab before `Awake` runs, which it probably is. For the road, `MnRace` already keeps a `cars` array. I'll make it public (hidden in the inspector) and have `MnRoad` loop over it. It needs to skip empty slots, since an entry may not be filled yet.

A test should check three things. A bike with no view still steers. A local networked bike still steers. A remote bike keeps its streamed sideways speed.